Editing stages in the stage editor today is not undoable. If a stage is removed, anything a node had applied at that stage, such as a joint property, is left pointing at a stage the project no longer has. Stage edits should be one undoable step: removing or renaming stages should carry staged values along to a remaining stage, undo should restore the removed stage and the old names, and redo should apply the edit again.

Right now the stage editor's ApplyStages maps each edited copy back to the project stage with the same UID and renames it in place. New stages pass through unchanged. It then calls _project.SetStages directly. Nothing is recorded with the UndoRedoManager, so the rename and the new stage list cannot be taken back. Nothing adjusts the nodes either. A GeometryNode whose AppliedProperties has an entry keyed on a removed stage keeps that key after the stage is gone.

I'm adding an undoable action that records the old stages with their names and the new stages with their names. Its Do and Undo both set the names first and then call SetStages. Both directions run the same way, so undo restores the old names as well as the order. ApplyStages then builds this action, takes pre- and post-actions from StageAdjuster.GetHandleStageChangedPreAndPostActions, and hands everything to DoAction. I could have put the stage adjustment inside SetStages itself. I'm not doing that, because the adjuster lives in AlroRio and the action lives in RFC, so attaching the adjuster's work as pre- and post-actions keeps that dependency direction intact. When the edited UIDs and names match the current ones exactly, ApplyStages returns early, so no empty undo entry is pushed.

The test should create a Project and apply a property to a joints node at the second stage. It then removes that stage and renames the third to "Last", using the node's HandleAppliedPropertiesStageChanged pre- and post-actions. After the edit, the stages should be first and third, the third should be named "Last", the removed stage should not appear as a key in StageValues, and the property should be found at the third stage. Undo should bring back all three stages and the name "Stage 3". Redo should drop the second stage again.